Several form designer files in namespaces under galriVik (HojaCarga, Servicios, Remesas, Obras, Presupuestos) set toolbar and button images through a bare `Resource22` reference. The designer can fail to resolve this, which breaks opening the forms in the designer or building them. The resource lookups should resolve reliably to the project's shared image resource class no matter which sub-namespace the form lives in.

Right now the `InitializeComponent` code in this HojaCarga form assigns `bEditar.Image`, `btnelimina.Image` and `btnimprimir.Image` from `Resource22.bbuscar`, `Resource22.edit_cut` and `Resource22.document_print`. The short name depends on C# name lookup from inside `galriVik.HojaCarga`. That probably finds `galriVik.Resource22` today, but it breaks as soon as a nearer `Resource22` exists in a sub-namespace, or a using directive brings in a clashing name. The designer serializer also expects fully qualified names and may regenerate or reject these lines. Writing `global::galriVik.Resource22` pins the exact type and matches what the WinForms designer itself emits. Adding a using directive would still leave room for ambiguity, and moving the resource class is more invasive.

The same pattern shows up in the Servicios, Remesas, Obras and Presupuestos forms, and probably in others, so I'll apply the same qualification everywhere `Resource22.` is referenced without a prefix. The resource property names stay the same. I'll grep the whole project for other bare references to `Resource22`. A check should confirm that the project builds and that each form opens in the designer with its toolbar icons intact.